Pressing Play in the menu does not show the find-game screen with its "WAITING FOR OTHER PLAYERS: " timer. The search should show that screen. Cancelling from it should tell the server the player has left the match, hide the screen, and return the search to its idle state without storing any game data. Today the player sees the wrong screen while a match is being found, and there is no test showing that cancelling actually leaves the match. That matters because a player who cancels should not stay queued on the server.

Today `AsProcessView` takes an optional `processViewAction` and a separate `isFindGame` flag, which it passes straight to `ShowProcessObservable`. The only caller that fills the view is the match search, which passes a `processViewAction` so it can drive the timer and cancel button. If that caller leaves `isFindGame` at its default of false, the presenter shows the generic process view and not the find-game view, even though the action was written for the find-game view. That fits the symptom: pressing Play does not bring up the waiting timer. I still need to confirm this in the search code.

Two views are chosen by two arguments that have to agree, and it is easy to set one without the other. I'd rather have one source of truth. Supplying a `processViewAction` means the caller fills the view, and today only the find-game view is filled that way. So I'll drop `isFindGame` and pass `null != processViewAction` to `ShowProcessObservable`. I'll also update the doc comment to say a caller that fills the view gets the find-game view. Keeping the flag and fixing only the call site would also work, but the same mismatch could come back later. Every other caller of `AsProcessView` that passes `isFindGame` by name will no longer compile, so I need to look for those and remove the argument.

I want to prove that cancel reaches the server, and I can only do that by watching the requests it receives. `GameServerFixture` will take an optional `TextWriter log` and pass it to `Server.Start`. `Server.Start` probably needs the matching parameter, and I need to check that. The writer is used from the server's threads, so the test wraps a `StringWriter` in `TextWriter.Synchronized`.

The test builds a small menu. It creates a `MatchSettingsManagerBehaviour` and waits for its settings to arrive. It puts a `FindGameViewBehaviour` prefab under an inactive parent, and creates a `SharedUiPresenterBehaviour` for `WxScene.Menu` pointing at that prefab. Then it adds `FriendMonitorBehaviour` and `SearchMatchBehaviour`. It invokes `playGameButton` and finds the one active find-game view. It checks that the timer text starts with "WAITING FOR OTHER PLAYERS: ".

The timing is the tricky edge case. The test server has the match ready right away. So the test waits only until `SearchMatchManager.Instance` has a `matchId`, then presses `cancelButton` before the ready state is handed on. That covers a cancel that lands between getting an id and going ready, which is where a leave request could be skipped. It then waits for `SearchingState` to return to `None` and checks three things. The log has to contain "DELETE /match/leave?matchId=". The view has to be inactive. `SimpleStorage.Instance.Db` has to still be null, which the test set up front to show no game data was stored.

The presenter is destroyed in a `finally` block so the next scene's presenter shows its own views. Otherwise a leftover Menu presenter could interfere with later tests in the same run. The test also sets `DidShowTutorial` so the tutorial does not take over the Play button.